The forms and controls that bind grids to a `BindingListView` should keep compiling and keep using the `Vallalia.ComponentModel` list view. Today the bare name is probably ambiguous or could resolve to a different type of the same name. Grid binding, filtering and sorting must behave exactly as before.

In this form, `beraterList` is declared and created as `BindingListView<Beraterdaten>`, relying on whatever `using` directives are in scope. Many other forms do the same: the bank account list, shareholder capital, cost centre groups, case worker selection, the OSS panel, addresses, remuneration and account selection. The most likely cause is that a second type named `BindingListView` has become reachable through another namespace, so the short name is ambiguous. I still need to confirm that against the project's references.

I could use an alias or drop a `using`, but each file imports other things from those namespaces. Writing `Vallalia.ComponentModel.BindingListView<T>` in full is local and explicit, and it does not depend on how `using` directives are ordered. Both the field declaration and the constructor call need it. The nested `BindingListView<...>.ICustomFilter` used by the account filter helper needs it too. Nothing about behaviour should change. The build is the main check, and a grid such as `beraterGrid` should still bind, sort and filter as it does now.